When the listener shuts down, the session queues it declared are not deleted. They linger until the broker drops them on its own, because they are auto-delete. Shutdown should remove these queues itself. Each queue must be deleted through the connection that declared it.

Cleanup must never hold shutdown up or stop it. It should run within a fixed time budget, and each broker call needs its own bound. A queue whose connection is already gone should only be noted quietly. Any other failure should be logged as a warning, and shutdown continues.

The shutdown path already wraps queue cleanup. If the cleanup fails, it logs "Session queue cleanup failed; continuing listener shutdown" and moves on. What is missing is the part that actually deletes the queues. The listener keeps the queues it wants removed in shutdownQueues, guarded by consumerChannelsLock. Each entry maps a queue name to the RabbitMqConnection that declared it. The core work walks that collection with a Stopwatch that the caller passes in.

First I copy the collection into an array under the lock and clear it. This keeps broker round-trips out of the lock, and a second call will not delete the same queue twice. For each queue I check the elapsed time against ShutdownQueueCleanupTimeout. If the budget is spent, I log a warning that names the queue where cleanup stopped, and I return. Otherwise I open a fresh channel with CreateChannel(getFromPool: false) on that queue's own connection and set Model.ContinuationTimeout to ShutdownQueueRpcTimeout. That way a single QueueDelete cannot eat the whole budget. The channel is disposed straight away.

I avoid pooled channels and the consumer channels. A delete that fails can close its channel. A pooled channel closed that way would go back to the pool broken, and the consumer channels are being torn down anyway. I use the declaring connection because the queue is tied to it, probably as exclusive. CreateChannel throws InvalidOperationException once the connection is disposing, and a dead connection gives AlreadyClosedException. Both cases mean the broker will clean up, so they go to debug level. Any other exception is a warning, and the loop goes on to the next queue.

Tests should check that each recorded queue is deleted once and that the collection ends up empty. They should check that work stops once the budget is used up. They should also check that a closed connection neither throws nor blocks the deletion of the other queues.